The record pipeline's handshake filter matches a record status that the record decoder never produces, so whole handshake records never pass it. Only errors and complete handshake records should pass. Partial records should not, and the filter should agree with the other record filters.

Today IsInitialHandshake, which PassesFilter relies on, requires parameters.Version to equal HandshakeStatus.Pending and the message type to be AlertLevel.Handshake. The status enum has no Pending member, and nothing sets one. The decoder is being moved to three states: PartialHeader, PartialBody and Completed. Completed is the only status that marks a whole record. So the filter should test for Completed. That is what the new HasHandshakeRecord check and the updated ChangeCipherSpec matcher use. I am not adding a separate "not partial" test, because an exact match on Completed also keeps out None and any status added later.

The doc comment on PassesFilter has to say Completed as well. An error result still passes without any check, which is unchanged. A test should pin down three cases. A Completed Handshake record passes. PartialHeader and PartialBody records of the Handshake type do not. Error results always pass.